Saving and loading a school loses each classroom's year level. After a load, every classroom comes back with whatever level a freshly made classroom gets, not the grade it was set to. Students assigned by year level then end up in the wrong rooms, or in no room, and the loaded school no longer matches the one that was saved. Each classroom should keep its year level across a save and load.

The classroom manager keeps a list of Classroom objects. It makes each one when a zone becomes a classroom: it builds a new Classroom from the zone, adds it to the list and attaches it to the zone as a component. The manager has no Serialize or Deserialize override, so nothing about a classroom is written to the save. On load, the zones come back and their classrooms are rebuilt from scratch, which throws away any YearLevel the player set.

The zones load after the classrooms, so during the manager's own deserialize there are no classrooms to give levels to. I will write one element per classroom holding its ZoneId and YearLevel. On load I will read those into a dictionary keyed by zone id. When a zone is made into a classroom again, I look up its id, apply the level, and remove the entry, so a zone that is remade later in the same session does not pick up a stale level. I could rebuild the Classroom objects during deserialize and attach them to the zones later, but that would mean holding objects with no zone. A plain map from int to int is simpler. Deserialize clears the map first so that a second load does not mix entries from the earlier save.

A zone that has no saved entry keeps the default level. The save/load test should also check that the classroom of zone 3 has two students after loading, which depends on year levels surviving. It should also hold that the saved and loaded XML are equal, so Serialize has to write the classrooms in a stable order.